The network test only checks that a client waits through ticks while the host runs the lift. It never checks what happens when a client issues host-only debug commands: lift, auto, cancel, dog and dogring. These should be refused with a clear message, and the session should carry on. Without coverage, a regression could let a client drive host state unnoticed.

The current test starts a host with "auto wait 1 lift 1" and thirty ticks, and a client that only waits 24 ticks. It asserts the map handshake, the drained tether channel and the phase-by-phase lift. I want the client script itself to try the debug commands. After three ticks it sends lift 1, auto, cancel, dog and dogring 0, then waits 21 more ticks. That keeps the total at 24, so the client's lifetime relative to the host stays roughly the same. The early timing matters because it puts the attempts before the ship has settled and before the doors are paired.

The assertions should pin the exact refusal lines in the client output. For lift: "请等飞船停稳、三扇门配对完成". For auto: it is managed by the host. For cancel: there is nothing to cancel. For dog and dogring: a False result with host-only wording. The lift refusal may really depend on timing rather than on role, so it is probably worth confirming that this text is stable at tick three. The client must still exit with code 0. The host's later phase checks must still pass, which shows the refused calls did not disturb the shared lift.